The campaign's start year is written to PlayerPrefs the first time it is read and never changes after that. Because the progress key depends on it, a player who comes back for the same campaign in a later year keeps last year's progress. Each run should instead key its progress to the year of that run's start date. A run that crosses New Year should still keep one key.

Right now GetOrSetStartYear reads "StartYear" + campaignKey and writes DateTime.Now.Year only when nothing is stored. So the value is fixed by whenever the player first opened the campaign, and GetProgressManager builds its key from it. The year I actually want is the one the run starts in, and Config.StartDate() already gives me that. If I rewrite the stored value whenever it differs from Config.StartDate().Year, a December-to-January run still gets one key, because its start date does not move. A run configured for a later year gets a fresh key. I am not switching to DateTime.Now every time, because that would split a run at New Year.

When Config is null there is no start date to compare against. In that case I keep the old behaviour: fall back to DateTime.Now only if nothing is stored, and otherwise leave the stored year alone. The summary comments should say this too. A test should pin three cases: a stored year that differs from the config's start year gets replaced, a run crossing New Year keeps its key, and with no config the stored value stays.